Every acquisition through the Owandy wrapper sends the same hard-coded DICOM UIDs (SOP instance, study and series). Viewers and PACS therefore see every study as a duplicate and may overwrite or merge them. IMAX 3D requires these UIDs. Each acquisition needs its own distinct UIDs, while the existing UID format is kept.

Right now the VolumeDicomInfo initializer sets MediaStorageSOPInstanceUID, StudyInstanceUID and SeriesInstanceUID to fixed strings. The timestamp segment is always 2017010112300000, and only the trailing .1, .2 or .3 differs. The comment says these are optional for Pan3D but required for IMAX 3D, so any IMAX 3D capture reuses identifiers from earlier ones. I want to replace that constant segment with a timestamp taken once per call. I'll keep the same prefix and suffixes so the structure stays the same.

I'll format DateTime.Now as "yyyyMMddHHmmssff" with InvariantCulture. That gives the same 16-digit shape as the old literal and avoids culture-specific digits or separators. Computing it once in a local keeps the three UIDs consistent with each other. A GUID-derived UID would be stronger, but it would change the format. Two acquisitions within the same hundredth of a second would still collide. That is unlikely for real captures but worth noting. A test should check that all three UIDs share one stamp, keep their suffixes, and change between calls made at different times.